The DateTimeUtil tests only cover period parsing. Duration formatting and the DBNull-to-default date cast have no tests, so a change could alter their output without anyone noticing. These helpers feed displayed values and database reads, so their current behaviour should be pinned down.

The existing DateTimeUtil tests exercise GetPeriod, including the case where an invalid definition throws ArgumentException. Nothing checks ConvertSecondsToDurationString or GetDateTimeCast. The other Common utilities (DataUtil, the DataRow extensions, GeneralUtil, GenericCache, BackgroundWorker) are getting their own test classes now. I want the date helpers covered in the same pass, in the existing test class rather than a new file.

For durations, 90061 seconds is exactly one day, one hour, one minute and one second, so one value hits every unit and should produce "1d 1h 1m 1s". Zero is the edge case: the string must still say "0s" and not come out empty. The name DurationsLeaveOutZeroUnits implies that zero units are skipped, and that is probably worth a further case with gaps, such as a value that has hours but no minutes. For GetDateTimeCast, DBNull.Value must give back the supplied default, and a real DateTime must pass through unchanged. I use a different date from the default so the pass-through is actually being checked.